The EtherCAT sources import the platform's core, device-object, language-model and compiler namespaces under the PELTELOR.ElreVia prefix. The SDK assemblies we build against expose those namespaces under _3S.CoDeSys, so nothing resolves and the code will not compile. The references need to point at the real namespaces.

This file pulls in Core.Components, Core.Objects, DeviceObject, Core, Core.Messages, Core.LanguageModel, Core.Compiler and LanguageModelInterface under PELTELOR.ElreVia, and the sibling files do the same. The referenced SDK assemblies probably declare all of these under _3S.CoDeSys, which leaves the usings dangling. I only retarget the platform namespaces. The project's own namespaces stay as they are, namely PELTELOR.ElreVia.Ethercat, .Ethercat.ModularDevice and .Ethercat.Dialogs, because they are declared in this codebase. Renaming every PELTELOR.ElreVia prefix in one sweep would break them.

In this file the change is limited to the using block. Other files also write fully qualified names inline, such as PELTELOR.ElreVia.Core.Online.ContentAlignment, Core.Messages.Severity, Core.Objects.IObject and Core.SystemInstances. Those have to change too, so I search all the remaining files for inline uses as well as using directives. Because the change is only names, the real check is that the project builds against the SDK assemblies with no unresolved types. There is no runtime behaviour to test.